The question box does not start with its default button focused. A Stop confirmation that should be answered by Enter with Yes gets the wrong button, or none at all, because the choice of default is made while the box is still hidden. The box also creates a fresh bold or regular font for its text on every call and never frees the one it replaces, so each message shown leaks a font. Enter should pick the intended default button, and repeated messages should not pile up fonts.

Today, before the box is shown, the code decides which button is the default by testing mButton3_O.Visible and mButton2_O.Visible, then calls Focus on the chosen one. While the form is hidden, Visible reads false on every child button, so those tests always fail and mButton1_O is always picked. Focus on a control that is not yet shown does nothing anyway, so even that pick does not take effect. The text of a button is already how the code tells which buttons are in use, and it can be read before the form is shown. I will test for a non-empty Text instead of Visible. I will also use Select in place of Focus, because Select sets the container's active control, and that survives until the form appears. The mapping stays as it is: Button1 goes to the last button in use, Button2 to the middle one when three exist, and Button3 to mButton1_O.

For the font, each call assigns mText1_O.Font a new Font built from the current one, and the previous Font is never disposed. I will keep a reference to the old font and dispose it after the new one is assigned. There is one exception: on the first call the old font is probably the one inherited from mTxtPanel_O, which the panel still owns. Disposing it would break the panel, so I skip disposal when it equals mTxtPanel_O.Font.

A test should show the box and, once it is visible, click its ActiveControl as Enter would. For the Stop question it should confirm that the default is Yes and that the service then stops. That replaces the test's current shortcut of setting mAskConfirmation_B through reflection.